Exchange venues in Exchange_F carry several spellings for one value (Shfe, SHF, 上海, ShangHai and so on). The adapters send a venue's name to the counters, and an enum value with two names can print as either, so the counter may get a name it does not expect. Each venue should have one name, and every caller, including the position-close logic, should spell it that way.

In this file the close-position path tests pos.Exchange against Exchange_F.Shfe and Exchange_F.Ine. For those two venues it sends the free volume minus TodayEnablePosition as a plain Close, then the today part as CloseToday. With Position 10, Frozen 2 and TodayEnablePosition 3, that is 5 as Close and 3 as CloseToday. The close-old-Shanghai-position path rejects any other venue with "非上海市场合约，\r\n不能进行平上海老仓操作". Shfe and Ine are only second names for SHFE and INE. Once the enum keeps just one name per value, this code stops compiling. Writing Exchange_F.SHFE and Exchange_F.INE keeps each comparison exactly as it is, since the values are the same.

I could keep the aliases and rely on a description attribute when sending. But the adapters use ToString, and with duplicate names the output is unreliable, so dropping the second names is cleaner. Other files switch their own spellings the same way: SHF, 上海, ShangHai, SGX/MSE and CFE all move to the canonical names. The rest of the project probably still holds alias uses that need a look. For tests, I want to pin three things. First, the SHFE and INE close split in the example above. Second, that other venues send the whole free volume as Close. Third, that Exchange_F.SHFE.ToString() returns "SHFE" and INE returns "INE".